Several repository query methods carry redundant temporaries and conversions that add noise without changing what they do. For example, `DocumentRepository.GetNumberAsync` stores its result in a local only to return it. I want these query methods tidied so they read directly, with their results left unchanged.

`GetNumberAsync` runs a no-tracking query on `CommercialDocuments`, filtered by id and the current company from `_companyScope`. It projects `Number` and awaits `FirstOrDefaultAsync` with `ConfigureAwait(false)`. The result goes into `number`, which is returned straight away and used nowhere else. I return the awaited expression directly. I keep the method `async` with the `ConfigureAwait(false)` await rather than handing back the raw task, because that matches the style the method already uses. The null case for a missing id or another company's document stays as it is, since `FirstOrDefaultAsync` still yields null for `string?`.

The same cleanup touches related code. In `ReportRepository`, the `statuses` local copy of `ValidatedPayments` is dropped, and `ValidatedPayments.Contains` is used directly in the query. I want to check that EF still translates it to the same IN filter. In `PaymentRepository`, `p.Number.ToString()` becomes `p.Number`, so whatever consumes that anonymous projection still needs a look to confirm it accepts the column's type. Tests should confirm `GetNumberAsync` still returns the number for an own-company document and null otherwise. They should also confirm the payment reports still include only validated statuses.